Two things go wrong when apparatus and UI are copied with Object.Instantiate. When a piece of apparatus is created at a point, such as a test-tube rack dropped on the desk, its Awake does not record that point as its starting position, so position0 is wrong. When a component, such as the blackboard canvas, keeps a list of its own child objects, the copy's list still points at the original's children and not at its own. Both should behave like Unity: the clone wakes at the given point, and its lists refer to its own hierarchy.

The desk placement test already checks that the placed LabObject's gmeObj ends up at the ray hit on the desk, which is (0.2, 0, 0). It says nothing about position0, which the apparatus records in Awake. I suspect the Instantiate overload that takes a position and rotation clones the object, lets Awake run, and only then moves the transform. Awake would then record the template's position. The fix belongs in the Instantiate path: the position and rotation must be applied to the clone's root before any Awake is called. Moving the object afterwards and patching position0 in the placement code would only fix this one caller, and any other script whose Awake reads transform.position would still see the wrong value.

The second problem is in how cloning remaps references. A field that holds a GameObject or Component from inside the cloned hierarchy should point at the matching object in the copy. That seems to happen for plain fields but probably not for elements inside a List<GameObject> such as list_AddMouseCtrl. Because lists are already deep-copied (the filesName test shows adding to the clone's list leaves the template's alone), the remap should be applied to each element as the list is copied. References to objects outside the hierarchy must stay as they are, and null entries must survive.

Besides extending the placement test to assert position0, I want a focused test. A bare _ShiGuanJia_S instantiated at (0.3, 0, 0.1) must report that point through Lab3D.FindLabObjectByGameObject. A blackboard whose list holds its own ButtonNote child must give a copy whose single list entry is the copy's first child.